The video thumbnail recorder is hard to read and risky to tune. The frame size, atlas size and texture format appear as bare numbers or repeated literals, the locals have meaningless names, and the code is full of redundant casts and explicit delegate wrappers. Anyone who wants to change the thumbnail resolution has to rework the derived numbers by hand and find every copy. The class should express its sizes and format once, by meaning, and read like normal C#. Recording, atlas packing and playback must behave exactly as they do today. Nearby recorder and XP-sync code deserves the same tidy-up.

The recorder subscribes to Everyplay.RecordingStopped and computes a thumbnail frame of 171x37, which the comment describes as a quarter of 684x148. It packs frames into 1024-sized atlases, 27 rows by 5 columns, giving 135 frames per texture. It then allocates `maxNumberOfFrames / framesPerTexture + 1` RGB24 textures and starts a coroutine. That coroutine renders through a ring of five render textures and copies each finished frame into the atlas. Playback reads the frames back with GetPixels into a temporary texture of the same format. The logic is fine. The problem is that the numbers carry no meaning. `Mathf.FloorToInt(171f)` hides the 684 and the quarter scale, 1024 appears twice, and `TextureFormat.RGB24` is written separately in the atlas allocation and in the playback texture. If those two formats ever drift apart, playback can quietly break.

I'll name the inputs instead. `FrameWidth`, `FrameHeight` and `ScaleFactor` give the frame size as `FloorToInt(FrameWidth * ScaleFactor)`. `TextureSize` replaces 1024, and `TextureFormatForAnimation` is used in both texture constructors. The values have to reproduce today's numbers exactly, probably 684, 148, 0.25 and 1024. 684 × 0.25 is exactly representable, so the floor still yields 171, and 148 × 0.25 still yields 37. I'll also change the atlas division. Today it is integer division followed by a cast to float. If `TextureSize` is an int, that stays integer division. If it is a float, FloorToInt of 27.67 and 5.99 still gives 27 and 5. Either way framesInHeight and the column count don't change.

The rest is naming and noise removal. `num` becomes `framesInWidth`, `length` becomes `numberOfTextures`, `gameObject1` and `gameObject2` become `cameraRoot` and `cameraArm`, and in CalculateIndexAndOffset the three `numN` values become `frameInTexture`, `column` and `row`. That last rename makes the column-major layout visible: the column is the frame index divided by framesInHeight. The casts go as well: `(object)` on Debug.Log and LogFormat arguments and on `yield return`, `(float)` where ints feed Rect or are divided by a float, and the casts to UnityEngine.Object around null checks. I'd rather drop them outright than wrap them in helpers. Every one is an implicit conversion the compiler already performs.

The null checks are the one place that needs thought. GameObject and Camera derive from UnityEngine.Object, so `cameraRoot == null` still binds to Unity's overloaded operator and still treats destroyed objects as null. That keeps the "car destroyed mid-race" continue path working. CarToTrack probably is a Unity component too, but I'll confirm its declared type. If it were an interface or a plain object, removing the cast would switch to reference equality. The delegate change also needs a check. `+= this.OnRecordingStopped` builds an equal delegate to the explicit `new RecordingStoppedDelegate(...)`, so the `-=` in OnDestroy still finds and removes it, and the static event does not keep a destroyed recorder alive. In `duration / this.actualNumberOfFrames`, duration is a float, so the division stays floating point without the cast.

The neighbouring classes have the same clutter: VideoRecorder's settings getter, log calls, SetMetaData locals and fps computation, and XPSynchronizer's singleton check, Awake defaults and REST callbacks. I'll apply the same rules there so the area reads consistently. The lambdas passed to TransferExperiencePointsTransaction and FindIndex should infer the same Action, ErrorCallback and Predicate types without the explicit casts.

A test should pin down the numbers this refactor must not move. It should check a 171x37 frame, 27 frames high and 5 wide, 135 frames per atlas, and atlases of 855x999. With the 240 frames the comment mentions, that gives two textures. It should also check that CalculateIndexAndOffset maps frame 0 to (0,0,0), frame 27 to x offset 171 and y offset 0, and frame 135 to texture 1. Both textures should share one format, and after OnDestroy a raised RecordingStopped should no longer reach the handler.